Get-ZalveroIpBlocking still builds its queries from the model class's old identifiers: the `ClassId` value and the `ConstMo` property-name constants. It also imports namespaces that the rest of the cmdlet layer no longer uses. Related cmdlets such as Get-ZalveroIodSnapshotStatus and Get-ZalveroPidCatalogPCIAdapter are being moved onto the model's metadata, which supplies the XML tag and attribute names. This cmdlet should move the same way, so that it compiles and behaves consistently with the others. The visible behaviour must not change: the same parameters, the same default parameter set, the same filtering semantics and the same `Enable` values.

Today the cmdlet builds an `AndFilter` from whichever parameters are bound. For each one it adds an `EqFilter` whose class is `IpBlocking.ClassId` and whose property is a constant such as `IpBlocking.ConstMo.DESCRIPTION` or `ConstMo.FAIL_COUNT`. Several other calls use `IpBlocking.ClassId` as the class argument:
- the `WcardFilter` that restricts results to descendants of a piped MgmtIf Dn;
- the `ConvertToAbstractFilter` and `FixFilter` calls for `-Filter`;
- the `MethodFactory.ConfigResolveClass` call that actually runs the query.

The `Cmdlet` attribute's default parameter set is the bare name `ARGS_PARAM_SET_ALL`, which probably resolves through a base class or one of the imported namespaces.

The other cmdlets now take the class tag from `Meta.XmlTag` and attribute names from per-property metadata such as `DnMeta.XmlAttribute`. This cmdlet needs the same treatment, or it diverges and probably stops building once the old constants go away. I will not add a thin compatibility layer that keeps `ClassId` and `ConstMo` alive for this one class. The sibling cmdlets switch directly, and a shim would just be one more place to keep in sync.

The rewrite itself is mechanical. Every `IpBlocking.ClassId` becomes `IpBlocking.Meta.XmlTag`, and every `ConstMo` entry becomes the matching metadata's `XmlAttribute`: Description, Dn, Enable, FailCount, FailWindow and PenaltyTime. That covers the equality filters, the Dn wildcard filter, the XtraProperty loop, the Filter conversion and fix-up, and the `ConfigResolveClass` call. The XtraProperty keys still derive the attribute name through `CmdletUtils.FirstCharLower`, so only the class argument changes there. The Dn wildcard keeps its `^`-anchored, `Regex.Escape`d prefix with a trailing `/`. The `FixFilter` flag still depends on `ModelType.STANDARD`. Once this is done, I drop the `Calranex.Ucs.Core.Util`, `Calranex.Zalvero.Dmi` and `Calranex.Zalvero.Cmdlets.Dmi` imports, matching the IodSnapshotStatus cmdlet.

Dropping those imports can take away whatever made the bare `ARGS_PARAM_SET_ALL` resolve, so I qualify it as `GetZalveroIpBlockingArgs.ARGS_PARAM_SET_ALL`. The filter code already reads its `ARGS_PARAM_*` names from that same args class. I also add private keyword constants for each parameter name (MgmtIf, Description, Dn, Enable, FailCount, FailWindow, PenaltyTime, Hierarchy, Filter, XtraProperty), in the same shape as the sibling cmdlet gets. The `BooleanAttribute` on `Enable` now takes four arguments. I pass `true, true, false, false`, keeping the first two as before. What the two trailing flags mean still needs checking against the attribute's definition, so that the `Enable` parameter keeps its current conversion of Yes/No/true/false. The `ValidateSet` stays as it is.

Edge cases to watch:
- The class tag and the attribute strings must match what `ClassId` and `ConstMo` produced before. Otherwise equality filters and the Dn wildcard will silently match nothing.
- The Hierarchy flag is still read from the first argument set only.
- Null XtraProperty values still become "", and FailCount is still compared as text.
- Filter expressions given as text rely on `ConvertToAbstractFilter` accepting the XML tag as the class name. Any call sites that pass `ClassId` elsewhere in the project still need a look.

A test should pin several things down:
- Binding each of Description, Dn, Enable, FailCount, FailWindow and PenaltyTime yields an eq filter with the same class and attribute text as before.
- A piped MgmtIf yields the same anchored wildcard on the Dn attribute.
- A `-Filter` expression is converted against the correct class.
- With no arguments, the cmdlet still selects the all-objects parameter set.
- `-Enable yes` and `-Enable false` are accepted and sent unchanged.